The code that opens the PGM manager window calls helpers with meaningless names such as SingletonHolder0599, StaticHolder0962, InstanceHolder1133 and SingletonHolder11517. A reader cannot tell what each step does without opening every helper. These helpers should have names that describe their work, here and across the other command files that use the same pattern. Behaviour must not change.

Today this method creates the PGM view model from the application only once and builds its view from it. A Teigha.Runtime.Exception raised during that setup is reported through SlotHolder046.ReportError. After that the method attaches the current document to the view model. It then compares the view model's current document name with the document's name and attaches again when the check passes. Finally it shows the view. All of this runs through helpers named like SingletonHolder0599 or InstanceHolder573, so the guard around the second attach cannot be read at all. I rename each helper after its job: PgmViewModelFactory, PgmViewFactory, ExceptionMessageReader, PgmViewModelDocumentSetter, PgmDocumentNameReader, DocumentNameReader, DrawingNameMismatchChecker and ModelessWindowShower.

Keeping the same static calls and only renaming keeps the change mechanical. Restructuring, such as folding the double attach into one call, would change behaviour. I leave SingletonHolder0802 and SlotHolder046 alone because they are shared widely and belong in a later pass. Every other call site of the renamed helpers has to be updated together; the PolylineCutter, OSM import and grid label files call none of them and rename their own helpers. A build that compiles cleanly should confirm that nothing changed. The window must still appear and must still follow the active document on each call.